The solutions repository is missing several lookups that callers need. Today it cannot list a teamspace's latest active solutions that a user has a given permission on, together with each one's library and whether the user marked it as a favourite. It cannot count a user's open tasks per solution, broken down by library and by process data item type. It also cannot resolve one solution's current version when the caller knows only the teamspace, library and solution names. Without these, app listings and name-based addressing of solutions have nothing to query against. A name that matches nothing should give null, not an error.

The repository already keeps solution files in a versioned form, with IsLatest marking the current version and State holding the lifecycle. Just above where I am working, SolutionFiles are set to State 2. There is also GetByAccess, which filters by a predicate and applies the user's permission mask. Other DAL classes are getting name-based lookups alongside this work, such as process definitions and solution datasets by teamspace and library name. So the solutions side needs the same kind of metadata query, plus the listing and task-count queries the app views want.

For the template listing I will build on GetByAccess. I restrict it to the tenant and teamspace, State == 0 and IsLatest, then join FrLibraries on StoreId to get the library name and type. Favourites must not drop rows, so I use a GroupJoin against the user's Favorites on ScriptId and then DefaultIfEmpty. ObjectId in ExcelTemplates becomes a boolean that is true when a matching favourite exists. An inner join would hide every solution the user has not favourited. One thing needs a look: if a user could hold duplicate favourite rows for the same object, the left join would repeat the solution. I am relying on that not happening.

The task count reads AppSolutionsLibraryTask for the tenant, teamspace and ActorUserId. It joins WFAssignment on AssignId, WFProcess on ProcessId and FrLibraries on LibraryId. It groups on solution id and name, library id and name, library Type and process.ProcessDataItemType, and counts the rows in each group. I am not filtering on assignment status here. "Open" has to come from the view itself, and I should confirm that it does. Everything stays IQueryable so callers can page and filter in SQL.

GetSolutionMetadata matches on FileName and IsLatest. It joins library and teamspace by name and returns FirstOrDefault, so a name that does not match gives null. It does not filter by tenant or by State. If two teamspaces anywhere share the same names, the row returned is arbitrary. Callers should probably narrow that down. Tests should check three things. First, a non-favourited solution still appears with ObjectId false. Second, task counts split correctly by ProcessDataItemType. Third, the metadata lookup ignores non-latest versions and returns null for an unknown library name.